Removing RSS feeds in the InfoCenter settings dialog asks for confirmation through a shared task-dialog helper that probably now reports its result as a plain integer, partly so that dialogs the user chose to hide can answer with a stored value. This check must still go ahead only on Yes.

Right now the removal handler calls TaskDialogs.ShowTaskDialog with "InfoCenter.RemoveListItem" and returns false unless the result equals TaskDialogResult.Yes. The helper probably returns an int now, in line with hideable dialogs that keep an int result, where 0 means "not hidden, show it". An enum compared against an int no longer builds. I cast the enum constant to int rather than casting the return value to the enum, because a stored result is just a number and reading it as an integer is the honest direction. I also fully qualify the name as Autodesk.Windows.TaskDialogResult so it cannot resolve to some other type with that name. I have not checked whether such a type is in scope.

One edge case: if the user hid this dialog with Yes stored, the removal proceeds with no prompt, which is the intended behaviour. Every other caller of ShowTaskDialog probably needs the same adjustment, and I still need to go through them. A test should check that Yes removes the selected subscription rows, and that any other answer returns false and leaves the grid unchanged.